In MoveAlongHandler, the last spare cold mover stays active when spare cold movers are meant to be hidden, so a stray object shows in the scene. The path-length calculation also comes out wrong, so anything that relies on total path length gets a bad value. Both should be correct.

Two off-by-one bugs here. The loop that deactivates moversToSpareCold runs while num11 < count - 1, so it never reaches the final element and that mover stays active. It should go over every element, index 0 through count - 1. The path-length routine loops i from 0 while i < num2 - 1 and adds the distance from pathPositions[i] to pathPositions[num3], but num3 is Mathf.Max(i - 1, 0). At i = 0 that is the point to itself, which adds zero. After that it measures each segment back to the previous point, so the segment from the second-to-last point to the last one is never counted. Using i + 1 sums each forward segment once, and the loop bound already keeps i + 1 inside the array.

Edge cases: an empty or single-point path still gives zero because the loop body never runs, and an empty spare list is still a no-op. A test should check that every spare cold mover ends up inactive, including the last one. It should also check that three collinear points spaced one unit apart give a length of 2, where the current code gives 1.